Loading a project preview image can throw an "already completed" error when the download finishes at about the same moment the request is cancelled, and when a cancellation comes after a result has been set. Preview loading needs to settle exactly once, without stray exceptions in either order.

Right now the preview request creates a previewWaiter task source and completes it from two places. The download callback calls SetResult when the token is not cancelled and cachedProjectId still matches cachedItem.Id. The token.Register callback calls SetCanceled. These two paths race. The callback's IsCancellationRequested check and the SetResult call are not atomic, so cancellation can land between them. Also, the registration stays alive until the using scope ends, so a late cancel can arrive after a result is already set. Either way the second Set* call throws InvalidOperationException, from inside the image callback or from the cancellation callback.

I'll switch both calls to TrySetResult and TrySetCanceled so that whichever comes first wins and the other is a quiet no-op. A lock would also work, but it is heavier. I'll keep the id and token check so stale images still get dropped. The comment that names SetResult gets updated to match. A test should set a result and then cancel, and separately cancel and then deliver an image, and expect no exception in either case. The await should end with the texture in the first case and TaskCanceledException in the second.